When several entries in the man-day data share the same 業務ID, the register step deletes the existing detail master rows for that key again on every entry. Each key should be cleared only once per run. That keeps the work minimal and keeps the intent clear.

Today, whenever delFlag is set, the loop over manDayDatas calls 業務詳細マスターTableAccessor.DeleteByKey(temp.業務ID) for every element. Multiple entries can share a 業務ID, so the same key gets deleted repeatedly. The existing comment says this is tolerated because a zero-row result is accepted and only -1 is treated as failure. The repeated calls still cost a round trip each. They also read as though the code expects one entry per key.

My plan is to track the keys already handled in a HashSet<int> declared before the loop. The delete runs only when delFlag is true and Add succeeds, so each distinct 業務ID is deleted once. The code after the delete block probably still runs for every entry, but I need to confirm that. I'm not switching to a separate pre-pass that dedupes the collection, because the per-element accessor construction and error handling would then be split across two loops. The comment needs rewording to say "once per distinct key", with zero rows still accepted. A test should feed duplicate 業務IDs with delFlag set and assert that DeleteByKey is called once per distinct ID. It should also check that the -1 failure path still behaves the same.